The shell-folder node in the Catalog can break or leak during a rescan. When the scan replaces the default shell object, the old map of shell objects to catalog items keeps stale entries, and the network folders it watched go on raising change notifications. The map is read and written from both the scan and shell change callbacks off the UI thread with no coordination. A failed nested Desktop scan leaves the item marked busy forever. A change notification whose item cannot be created adds a null child. A rescan should start from a clean state, and these paths should stay consistent under concurrency and failure.

Today, when the scan finds that the default shell object must be replaced, it disposes `wss` and clears `isDefaultShellObject`, then walks the new parent's children and adds each one to `_shellItems`. Nothing removes the entries from the previous pass. Per the comment in the code, a duplicate key makes `Add` throw and end the scan, and Fetch swallows that exception. So stale entries can cut a rescan short without any error showing. The old network folder objects also keep their `Changed` handler and their watching, so they can push notifications into a tree that no longer matches them. Both shell-changed handlers run off the UI thread and call `TryGetValue` on `_shellItems`, and the scan and the library-folder case call `Add`, all on a plain dictionary with no locking.

My fix is to reset the map in the same branch that throws away the old shell object. Under a lock on `_shellItems` I copy the keys whose `SpecialFolderKind` is `NetworkFolder` and then clear the dictionary. I only pick the network folders because, as far as I can tell, those are the ones that get watched. That is worth confirming where watching starts. I unhook `ShellItem_Changed` and call `StopWatching` on the copied keys through `Application.Current.Dispatcher.BeginInvoke`, not inline. I expect the watch was started on the UI thread, so stopping it there is more likely correct. It also keeps the scan from blocking on, or deadlocking with, the dispatcher. I use `BeginInvoke` and not `Invoke` for the same reason. The trade-off is that a few late notifications may still arrive before teardown runs. Those will miss in the cleared and rebuilt map and return, which is harmless.

For concurrency I lock on the dictionary itself for every `Add` and `TryGetValue`. I keep each lock narrow, holding it only around the dictionary call and reading into a local `found` flag. That way `CreateItem`, renaming the parent, and `AddRangeToChildren` never run while the lock is held, which avoids re-entrancy trouble if those calls raise events back into this class. I prefer this over switching to `ConcurrentDictionary`. The scan relies on `Add` throwing on a duplicate to end early, and `TryAdd` would silently change that behaviour.

Two small robustness fixes go with this. First, the Desktop nested scan sets `item.IsFetching` to true and then calls `GetShellItems`. That call can throw, for example on the duplicate-key case above, and then the item stays marked busy. Wrapping the call in try/finally fixes that. Second, in `ShellItem_Changed`, `CreateItem` can probably return null for shell objects that have no catalog mapping. Returning early in that case keeps a null out of the parent's children and out of the map. I also update the summary comment so it no longer claims the item is always added.

Tests should cover these cases. A rescan after the default shell object is replaced should complete and not stop early on duplicates. Old network folder objects should get no further `ShellItem_Changed` calls once the dispatcher has run. A forced exception inside the nested Desktop scan should still leave `IsFetching` false. A change notification whose child `CreateItem` rejects should add nothing. A stress test that fires change notifications while a scan runs should not throw from the dictionary.